The IPEX Series Liberty driver can't pass an arbitrary device command through from SIMPL+; only the fixed operations like volume are exposed. Its web handler entry point also doesn't match the shared web-route interface, so it can't be registered like the other modules' routes.

Today the IPEX_Series class in Janus.Crestron.Liberty offers fixed operations such as SendVolume, which logs and then goes through _msgHandler. There is nothing for a raw string from SIMPL+. I want a public CustomCommand(string cmd) that logs with DBG.d and hands the text to _msgHandler.SendMessage tagged "SEND_CUSTOM_CMD". A null or empty string should be dropped rather than queued as an empty message. A test should pin down that an empty command sends nothing and a real one is passed through unchanged.

HandleCwsContext currently takes Object and casts it to HttpCwsContext. The IJanusCws interface declares HandleCwsContext(HttpCwsContext), so the signature must match before JanusCwsHelper.RegisterCws can route requests to it. I'll change only the parameter type and leave the now-redundant cast alone. Callers that pass plain objects, and whether the class should declare IJanusCws and CwsRoute, still need checking. I also alias SimplPlusEvent to the IPEX6000 definition so both drivers share one event type rather than each keeping its own.